The services action's exception declarations cast every error code to IConvertible before handing it to ActivityException. All twenty-one registrations carry this cast. It adds nothing, buries the enum member that each line is about, and doesn't match how the rest of the system plugin is being tidied. I'd like these declarations to read cleanly, with the error code passed as-is. What each action declares must not change: the same codes, the same resource messages and the same order. Callers and error handling must see no difference.

Right now DeclareExceptions on this services action calls the base implementation and then adds one ActivityException per ServicesError member. That is twenty-one entries, running from ServiceNotFound through InvalidErrorSeverityType, and each is paired with a resource string from R. Every call wraps the enum value in an explicit (IConvertible) cast. Because an enum value already converts to IConvertible through an implicit boxing conversion, the cast doesn't change what gets passed. It just makes each line longer and pushes the meaningful part, the error code and its message, further to the right.

This isn't a behaviour problem. The lines are simply hard to scan. The same redundant-cast pattern shows up in the environment variables action's DeclareExceptions and in the clipboard and suspend description builders, where (object) casts wrap string.Format arguments. I'm cleaning those up in the same pass so the plugin reads consistently, and this file is the largest instance. Keeping the style the same across these files matters more than any one file on its own.

The one thing I have to confirm before dropping the cast is overload resolution on the ActivityException constructor. With the cast in place, the compiler is forced toward a parameter that accepts IConvertible. Without it, the argument's static type becomes ServicesError. If ActivityException, or BelveNexException underneath it, has another two-argument constructor taking something like Enum, object or a generic parameter, that overload could become a better match and get picked quietly. The two calls would compile to different constructors, which could change how the code is stored or formatted. An enum does not implicitly convert to int or string, so those overloads aren't a risk, but the constructor list still needs a look. If an Enum or object overload does exist and behaves differently, I'll keep the cast or reconsider the approach. I won't accept a silent switch. An alternative would be a small helper that takes the code and message, but that adds a new name just to hide a cast the compiler doesn't need, so a plain call is simpler.

Otherwise I'm leaving everything exactly as it is. The order of the Add calls stays, the base.DeclareExceptions call stays first, and each code keeps its pairing with its resource string. Some pairings are named the other way round, such as InvalidServiceAccount with R.ErrorServiceAccountInvalid and InvalidRunType with R.ErrorServiceRunTypeInvalid. Those look deliberate, so I won't rename them here, because that would reach into the resource files and go beyond a cast cleanup.

Nothing else has to change because of this file. The environment variables action gets the same treatment with its four EnvironmentVariablesError codes. The same overload question applies there, and the same answer should carry over, since it goes through the same ActivityException type. The description-builder and Run action edits are separate cleanups (dropped object casts, clearer local names such as meridiem, hour and time, wakeTime and appPath) and don't depend on this one.

A test should pin down the declared list rather than the source text. After DeclareExceptions runs on a fresh list, it should hold whatever the base contributes, followed by twenty-one ActivityException entries in the current order. Each entry should carry the expected ServicesError code and the matching resource message. Comparing that list before and after the cleanup, especially the stored code's type and value, would catch a silent overload switch if one happened.